The attendance record data service builds its date-range filters with local variables named `now`, even though they hold the user's chosen filter start or end date, not the current time. That makes the query code misleading to read and easy to misuse when someone edits it later. The methods also add needless temporary variables before returning or reassigning. Please tidy the file so the names say what the values are and the query methods read plainly, keeping sibling data services consistent. Query results and filter bounds must stay exactly the same.

Today the filter-building code in this service handles `config.FilterStartDate` and `config.FilterEndDate` in two places: once for `searchFilter` and again for `secondfilter` in the branch that later gets OR-ed in. Each time it copies the nullable value into a local called `now`, rebuilds it as a local-kind `DateTime` (midnight for the start bound, 23:59:59.999 for the end bound), and passes it to `WhereGreaterThanOrEqualTo` or `WhereLessThanOrEqualTo` on "StartDateTime". The logic is right, but the name suggests `DateTime.Now`. Someone skimming could easily think the filter is anchored to the current moment, which is exactly the kind of misreading that causes bugs when the code is next edited.

The fix is to rename these locals to `startDate` and `endDate`, matching what they hold. I rename rather than restructure because the goal is readability with no change in behaviour. I could pull the four near-identical blocks into a helper, but that would change the shape of the methods and mix a refactor into what should be a rename pass. Since the same `now`/`then` pattern appears in sibling services, I want the same naming there too, so the codebase reads consistently.

The rename carries one C# rule to respect. A local in a nested block may not share a name with a local in an enclosing scope of the same method. Each `startDate` and `endDate` lives in its own `if` block, so sibling blocks reusing the name is fine. Still, I need to confirm that no method-level variable or parameter is already called `startDate` or `endDate` in these methods, or the code will fail to compile. Inside each block the value is reassigned from its own fields, which is fine because the new `DateTime` is built before the assignment.

Two other small cleanups fit here. In the OR branch, `ParseExtensions.Or(searchFilter, …)` goes into `finalFilter`, which is then immediately copied back to `searchFilter`. Assigning the result straight to `searchFilter` is equivalent, because the right-hand side, including the read of the current `searchFilter`, is evaluated before the assignment. Several methods also store `await query.FindAsync()` (and once `await query.GetAsync(recordId)`) in `results` only to return it. I return the awaited call directly.

I deliberately keep `return await` rather than dropping `async` and returning the task. Keeping the methods `async` leaves their signatures, exception behaviour and stack traces unchanged, and matches the other data services, where the same collapse to `return await query.FindAsync()` is being made.

Nothing outside these files should need to change, since no public signature moves. A test should pin down that behaviour is identical. Given a config with both filter dates, the query should constrain "StartDateTime" to at least local midnight of the start date and at most 23:59:59.999 local on the end date. When either date is null, that bound should be absent. When the second filter applies, the result should still be the OR of both queries. The direct-return methods should yield the same records as before, including the empty list from the early-return guards.